Today a PUSH statement accepts a call as its target only when the called method is marked PUSH. A method marked SETTER for a field cannot be used that way, so writing `PUSH obj.Set_x(v): ...` is not accepted. Setters should be allowed as PUSH targets. The field's value set inside the block should then be undone once the block ends, the same as a PUSH method's effect is undone.

The check that follows compiling the PUSH target's left side requires the target expression to be a FUN operation. The called C_Fun must have the PUSH modifier set in F_Modifiers. When it does and F_Pop_method_ is not none, the paired pop method's F_Usage_count goes up by one. That pop method is also added, only once, to the usage lists such as F_Use_functions_. A setter call fails that condition, so it is never accepted as a PUSH target, even though a setter is a natural thing to push: it sets one field that can be restored afterward.

The fix I have in mind is to widen the condition so the called function may have either the PUSH or the SETTER modifier. The pop-method bookkeeping stays guarded by the not-none check on F_Pop_method_. For a setter that probably means it is skipped unless something links a pop method to the setter, which still needs a look. How the field is actually restored after a pushed setter call is handled elsewhere, and I need to confirm that code restores the setter's field. I also update the comment.

The test should extend the PUSH case. It adds a `SETTER FOR saved_field` method, pushes it with 7, and checks that the block prints "set 7". After both blocks, the output should read "after 00", which shows level_field and saved_field are both restored.